Several local names in the game code describe their values wrongly. In the artillery targeting code, the random offset added to the occupied trench's X is called "negative", but it can also be zero or positive. Readers may wrongly think the target always lands behind the trench. The names should match the values, and game behaviour must not change.

When artillery picks a target, it reads the occupied trench's transform from `WaypointsHelper.Trenches` and moves `TargetPosition` along X by `UnityEngine.Random.Range(-2, 2)`. The comment above that line already says the int overload excludes its maximum, so the offset is -2, -1, 0 or 1. The variable is named `randomNegativeOffset`, which contradicts the comment and the values. The fix is to rename it to `randomOffset`.

I could instead change the range so the offset really is always negative. That would change where shells land, and nothing asks for that. So only the name changes. The variable is local, so the rename touches only this method and its one use.

I'm doing the same kind of cleanup in nearby files. One example is `GetUserUnits`, whose parameter is compared against `itemId` and so is better named `unitId`. Callers pass it by position, but any named-argument calls still need a look. A check should confirm that targeting still lands within -2 to +1 of the trench's X.